Two problems in the game form. Each forced orientation change leaves a Graphics object undisposed. If setting the orientation throws, the force flag stays set, so the form retries and fails on every pass. Separately, three quick taps count as two double-clicks instead of one pair followed by a fresh click.

In the forced-orientation block, CreateGraphics returns a Graphics that gets used for a Clear to black and is then dropped without Dispose. On a device this leaks a GDI handle every time the block runs, so I dispose it right after clearing. The try sets forceOrientation_ to false only after SystemSettings.ScreenOrientation is assigned. If that assignment throws, the empty catch swallows the exception and the flag stays true, which probably means the same failing attempt repeats every time this code is reached. Clearing the flag in the catch as well makes it a single attempt.

For double-click detection, the code compares ticks since lastClickTime_ against 500 and requires the pointer to have moved less than 2% of Width and Height. A third quick tap still falls within 500 ticks of the second, so it reports a second double-click. When a double-click is detected, I subtract 500 from lastClickTime_ so the next tap cannot pair with the previous one. The element-level click handler needs the same adjustment to its ticksSinceLastClick. A test should check that three rapid taps produce exactly one double-click.